Several comments in the block logic compiler refer to a property called "EvtaLinrea". It is unclear what that name means, and it no longer matches the property the code actually talks about, which is Area. Anyone reading the move-block and move-struct paths for Pointer or Any sources and destinations, or the parameter-area handling for simple and global accesses, gets misled. The comments should name the real property so the explanations make sense. Behaviour must not change.

In the instruction compiler, the branches that move data through a typesafe Pointer or Any call GenMoveBlock or GenMoveStruct with VariantOrPointerToNativeIndirect. The comments there explain that the accessed-area information is left empty because "EvtaLinrea" is forced to "Pointer". The parameter-area code has a similar case. When m_ParameterArea is Undefined, it warns that AccessedArea has to be used instead of "EvtaLinrea", because that property is not initialized. Both comments describe the Area property, but it is unclear why they use that odd name. A reader who searches for "EvtaLinrea" will probably find nothing, and the explanation stops helping.

The fix is a comment-only rename from "EvtaLinrea" to "Area", keeping the rest of each sentence as it is. I considered rewording the comments more broadly, but the reasoning they give still looks right, so I only change the name. I need to search the whole project for any remaining "EvtaLinrea" in comments, since more files are touched. I also need to check that no identifier with that spelling exists, because renaming code symbols would be a separate and riskier change. No compiled code changes, so no new test is needed. The existing compiler tests for Pointer and Any moves should still pass unchanged.